The build menu's category tabs are laid out wrongly when the table's categories are not simply the first N categories, for example when a custom KY Items category comes last. The wanted result is that the shown tabs sit side by side in one row, in the table's category order. Today tabs end up misplaced or overlapping.

Right now the layout loop runs i from 0 while i is below both nCategories and the number of tabs in hud.m_pieceCategoryTabs, and it positions tab i. That assumes the table's categories are exactly categories 0 through nCategories-1. But a tab's index is its category value. When the table uses a category with a higher value, like the mod's KY Items category, the wrong tabs get moved. The tab actually shown keeps its old position, so it can overlap the others or land out of line.

I'll iterate table.m_categories instead and index the tab array by (int)category. A category with no tab, meaning a negative value or one at or past the array length, is skipped without advancing `placed`. Any tab whose category the table doesn't hold stays where it was. The test should assert that every shown tab shares one y, that each x is greater than the previous tab's x, and that KY Items is the last category.